On the paid-remit screen, opening the account menu on the receipt account label and choosing the balance entry fails instead of showing that account's balance. It works on account combo boxes, but labels showing an account should behave the same way so staff can check the balance of the receipt account directly.

In ClsRemitScreen, MenuAccount reads CMnuAccount.SourceControl and picks the account with IIf: the combo's SelectedValue for a ComboBox, otherwise Val(Source.Tag). IIf is an ordinary function, so VB evaluates both arguments before choosing. When the source is a Label, CType(Source, ComboBox) still runs and throws an InvalidCastException, so the label path never works. Combo boxes get through only because Val(Source.Tag) on a combo does not throw. Replacing IIf with the If operator fixes this, because If evaluates only the branch it picks. It also returns a typed result instead of Object. I prefer this to adding an If/Else block, since it keeps the function's shape.

I want a test on FrmPaidRemit that pins the label path. SourceControl is only set when the menu actually opens on the control, so the test sends WM_CONTEXTMENU (&H7B) through the label's WndProc with lParam -1, the keyboard form. It then clicks CMnuBalance and checks that FrmBalance receives account 201. That should be the receipt account the label carries for remit 200, which I still need to confirm.